The guild response enum has four names for the same success value, and call sites each pick a different one. I want one success name used everywhere, so guild success checks read the same way and nobody has to wonder which alias is right.

Right now the guild find popup checks `_domain.LastGuildResponseCode` against `Protos.GuildResponseCode.GUILDRESPONSE_SUCCESS` in two places: after cancelling, and in the recommended-guilds success handler. The services do the same with different names: `G_SUCCESS` in ChangeSettingsService and `OK` in AcceptJoinService. All of these are value 0 aliases of `SUCCESS` in the generated Protos enum. I am removing those aliases from the proto, so every reference to them has to move to `SUCCESS`. The services compare the raw `response.ResponseCode`, so they use `Protos.GuildResponseCode.SUCCESS`. The popup is different. `LastGuildResponseCode` is filled through `GuildHelper.GuildResponseProtoToEnum`, so it most likely holds the domain enum, not the proto one. The honest comparison there is against the domain `GuildResponseCode.SUCCESS`, not a proto constant.

The same proto cleanup also swaps the numbers of `NOT_IN_GUILD` and `GUILD_NOT_FOUND`. `GuildResponseProtoToEnum` and anything else that depends on those numbers still need a look. A test should check that a success response refreshes the popup's guild list and that a non-success code leaves it alone.